Creating a pallet at a destination location misbehaves in three ways. When the destination address cannot be resolved, creation goes ahead anyway. A fresh SSCC is generated exactly when the requested one is free, while an already-used one is kept. Save errors are silently ignored. The user should be told when the destination is unavailable or saving fails, and unused SSCCs should be kept.

In the creation method, the location check only runs when AdresseDepot is non-null. A null address therefore skips the check entirely and lets creation continue toward an undefined location. I want to stop early with a message telling the user the destination location is not available, and return 0 as the failure value. Leaving the existing non-null block in place is harmless, even if it becomes redundant. The SSCC test reads backwards. TestSSCCDisponibleAsync probably returns true when the code is free, yet the current code regenerates the SSCC in exactly that case. I'll negate the condition so Generation_SSCC is called only when the code is not available. That name-based reading of the return value still needs a look in PaletteDataStore.

Later, the save block swallows every exception with an empty catch. I'll set Etat.Value to false and show ex.Message through ShowMessageBoxInformation. The finally block still clears the loading flag. Tests should cover three things: a null address returns 0 and shows the message, a free SSCC is kept while a taken one is replaced, and a thrown save error sets Etat to false.